When the user confirms saving after an NSE Prn, RCBDL or ARBDL conversion, the save logic is written as an anonymous handler inside each completion callback. The same pattern repeats on the FO Ban Scrip and Var Margin screens. None of this save-on-Yes behaviour can be named, reused or exercised on its own, and each copy drifts slightly. I want each screen's "save after confirmation" step to be a self-contained, testable unit. Answering No must still do nothing, and answering Yes must still hand the export preview exactly the data and flags it gets today.

Today each conversion callback binds the grid and opens a ConfirmationWindow. It then subscribes an inline lambda to WorkDone. When the answer is true, that lambda builds a ShowExportPreview, copies lsErrorCode into it and calls ShowData. The three conversions differ only in the arguments. NSE Prn passes _listNSEPrn, lcSchemeWise and a literal "A" where a last-transaction value would go. RCBDL passes _FilteredList, lcSchemeWise and e.lcLastTran. ARBDL passes _FilteredList, a literal "A" in the scheme-wise slot, and e.lcLastTran. Because these closures capture locals and the event args, the save logic only exists inside the callback, so I can't test it or share it.

I'm moving each handler into a small named saver type. Each one is built with the completion event args and has a Save method whose signature matches WorkDoneEventHandler, so the subscription becomes a method group. The other screens get ZipFileSaver and VarMarginFileSaver in the same way, which keeps the pattern uniform. I could instead pull the shared ShowExportPreview call into one private helper on this class, since the three bodies nearly match. That would still leave the logic tied to the page and its fields, and it would not help the Zip and Var Margin cases, which do different work. I'm trimming the code comments so they no longer spell out the "A" argument values.

The risky part is the state. The savers are only given e, but the old closures also used lsErrorCode, OptionName, _File, lcSchemeWise and either _listNSEPrn or _FilteredList. I still need to check how each saver reaches those values. It probably derives the list from e.Result the same way the callback does, filtering RCBDL and ARBDL on NQUANTITY > 0. It would also need the page's option name, file and error code passed in or read at Save time rather than captured early. The odd placement of "A" must be kept per conversion: for NSE it sits in the last-transaction slot, and for ARBDL it sits in the scheme-wise slot. A false answer must stay a no-op, and each confirmation window should get a fresh saver so one run's event args never leak into another.

Tests should check three things for each saver. Save(false) opens nothing. Save(true) calls ShowData with "Import", the same list contents, the same option name and file, and the same scheme-wise and last-transaction values as before, including the "A" placements. For RCBDL and ARBDL, rows with zero quantity must be left out of what the preview receives.